Reminders misbehave in the schedule control. Once a reminder goes off, the same reminder is picked up again straight away and keeps going off, because nothing stops the scan from treating an already shown reminder as still due. Meanwhile, when a user edits an appointment so that its reminder moves, the reminder is treated as already shown and never fires at its new time. Separately, on data-bound schedules, property changes to an appointment do not reach its row, so edits are lost on save. A reminder should fire once per appointment state, and bound rows should reflect appointment edits.

When the reminder timer ticks, the handler keeps the firing appointment in saReminderOwner and calls SetFired(false) on the reminder, or on the master's reminder for occurrences. It then resets nextReminderTime to DateTime.MaxValue, raises OnReminder and calls CheckNextReminder, and only after that marks the owner fired with SetFired(true). The scan in the reminder loop checks only HasReminder(), not whether the reminder is still active. With nextReminderTime at MaxValue, the rescan accepts any reminder however late, so the one that just fired is armed again at once. TriggerReminder has the opposite mistake: on an appointment change it calls SetFired(true), so a moved reminder counts as shown and never comes back. The flag polarity is inverted at both ends.

I want the fired state fixed in one place: set it to true in the tick handler before the rescan, and set it to false in TriggerReminder, since a changed reminder is due again at its new time. The scan then skips reminders where !sa.Reminder.IsActive(). I am assuming IsActive() returns the opposite of the fired flag, and I need to check that. I also clear reminderAppointment before the rescan and pass saReminderOwner to AppointmentEventArgs, so the event always names the appointment that fired and never one armed later. This also removes the trailing SetFired(true) on saReminderOwner.MasterAppointment.Reminder, which had no null check on the master's reminder, unlike the earlier branch. I thought about keeping the mark-after-rescan order and filtering out the owner during the scan instead, but that breaks for later rescans and for occurrences that share their master's flag.

Occurrences still store the flag on the master when the master has a reminder. This means that once one occurrence fires, the others of that master count as fired until the appointment changes. That is how the flag is stored now, and I am not changing it here.

For bound data, the appointment-change notification only raises OnAppointmentChanged. When the appointment has a DataRow, is not an occurrence, and AutoSaveOnPropertyChange(change) allows it, I register it with AddEditingAppointment and push its values with UpdateRecurrenceInDataSource and UpdateSettingsInDataSource before raising the event, so handlers see a row that is already current. I need to check what those helpers expect and which changes the filter passes. Tests should cover these points: a due reminder raises Reminder exactly once, even when late. Editing its time makes it fire again at the new time. An occurrence marks its master. A bound appointment edit updates its row, and occurrence edits do not.